Under mono, the tray icon of this app misbehaves. While it animates or switches between its normal, paused, success and warning states, it can flicker, show a broken image or throw. The icon and its tooltip are changed from background threads: the animation timer's thread and the worker loop that builds the tooltip. Mono's tray paints the icon from its own window on the UI thread, so those changes race with painting. The icon and tooltip need to update reliably on mono without changing what they show, and the Windows behaviour must stay as it is.

Today the animation uses a System.Timers.Timer, _AnimationTimer, with a 100 ms interval. Its Elapsed handler, AnimationTimer, moves to the next frame and sets NotifyIcon.Icon directly on the timer's pool thread, and the doc comment says so. The worker loop that builds sTooltip sets trayIcon.Text from its own thread. In the awaiting-activation branch it does this twice: once with no guard at all, and again in the guarded block that checks the 64-character limit and catches the exception. The state methods SetNormalState, SetPauseState, SetSuccessState and SetWarningState, along with StopAnimation, touch trayIcon and the timer from whichever thread calls them. SetWarningState, for one, is called straight from that loop.

On Windows this mostly gets away with it. Under mono, though, the tray's own window paints the icon on the UI thread, and assigning a new icon disposes the image that is being painted. Setting a new Text also seems to trigger a redraw of the image. Any change from another thread can therefore dispose or redraw in the middle of a paint. The fix is to make every write to trayIcon happen on the form's UI thread.

For the timer, the smallest change is to set _AnimationTimer.SynchronizingObject to the form. The Elapsed events are then marshalled onto the UI thread, and AnimationTimer itself stays as it is. I considered swapping in a System.Windows.Forms.Timer, but that would change the type and the event signature used elsewhere. For the state methods and StopAnimation I add an InvokeRequired check at the top that re-posts the same method with BeginInvoke and returns. I use BeginInvoke rather than Invoke so a worker never blocks on the UI thread, and so a call made while the form is busy or closing can't deadlock. The existing bFormClosing early return stays in front of the check. For the tooltip I use Invoke, so the assignment still happens inside the existing try block: a text that is too long still throws into the same catch, and the old text stays. The unguarded assignment in the else branch goes away, because the guarded block right after it sets the same text.

There are edge cases. If the form's handle isn't created yet, or is already gone, InvokeRequired and Invoke can misbehave. The bFormClosing checks cover closing for the state methods, and the tooltip's Invoke is covered by the existing catch. What happens during startup still needs a look. StopAnimation is called from SetNormalState, which is already on the UI thread by then, so it runs inline. Other callers of these methods probably need checking, to make sure none of them depends on the change having happened before the call returns, since with BeginInvoke it now happens later.

A test should show two things. First, that under mono the animation and state switches run without exceptions or corrupted icons while the worker loop keeps updating the tooltip. Second, that an over-long tooltip still leaves the previous text in place.